The serial receive handlers and the form-closing handler contain dead locals. Each handler decodes the received bytes into a string that is never read. One handler also reads the first byte into an unused variable. The closing handler stores the current process in a throwaway variable. These clutter the code and trigger unused-variable warnings. They should be cleaned up with no change in behaviour.

In both serial DataReceived handlers, the code reads BytesToRead bytes into a buffer and decodes them with Encoding.Default into strRcvdData. Nothing reads that string afterwards: SerialRtnInfo gets the raw bytes, and the ASCII conversion for the text boxes is done separately. The serialPort2 handler also copies bytes[0] into retCommand and never uses it. When the form closes, the handler declares a Process variable, assigns GetCurrentProcess to it, and calls Kill after the comment line that follows.

I will delete the unused string and byte locals and call Process.GetCurrentProcess().Kill() directly. The comment about Kill ending the process immediately stays. Taking out the decode also drops a needless allocation on every receive. Because both handlers index no bytes beyond their own buffers and the decoded string is discarded, nothing observable changes. This is part of a wider sweep of unused locals in the same project. A regression test should check that SerialRtnInfo still holds exactly the bytes from the latest read and that the text box output is unchanged.